Exporting a plot from the plot control is broken: whichever type is picked in the save dialog, Bitmap or JPEG, the file is written as PNG, so it does not match its extension. When several traces are plotted, their colours come out unrelated to the configured trace colour instead of shading it from dim to full. Drawing also leaks GDI resources: the exported image's graphics, the exported bitmap itself, and a paint buffer on every repaint. The control should save in the chosen format, shade traces from the trace colour, and stop leaking during normal use.

The save handler calls `this.Image.Save(this.sf.FileName)` with only a file name. Its own comment notes that this writes PNG no matter which extension is chosen. The `Image` getter builds a fresh bitmap and a `Graphics` on every call. The caller owns the bitmap, but nothing disposes it after saving. Inside the getter, the `Graphics` used to run `OnDraw` is never disposed either.

To fix saving, I'll pass an explicit `ImageFormat`, which needs `System.Drawing.Imaging` imported. I'll pick the format from `sf.FilterIndex`, not by parsing the extension. The filter string is fixed as Bitmap then JPEG, and FilterIndex is 1-based, so index 2 means JPEG and anything else means BMP. The extension could be typed by hand, but the dialog's selected filter is the user's stated choice. Wrapping the returned image in a `using` block frees the bitmap once it is written. In the getter, I'll dispose `g` after `OnDraw` and before returning `bp`. The bitmap stays valid because only the drawing surface is released.

The trace colour is the real bug. Both branches of the drawing code compute `TraceColor.ToArgb() * (i + 1) / DataSource.Count`. `ToArgb` is a signed int with alpha in the top byte, so multiplying it can overflow. Even without overflow, dividing mixes the bytes of every channel together. The result passes through `Color.FromArgb(int)` and then has its alpha replaced by `Alpha`, so what the comment calls "half the value" is not half the colour at all. I'll scale R, G and B separately by `(i + 1) / Count` and build the colour with `Color.FromArgb(Alpha, r, g, b)`. The same expression goes in both branches so they stay consistent.

On edge cases: `i + 1` never exceeds `Count`, so each channel stays between 0 and the original value. That means `FromArgb` will not throw on range. Integer division truncates, so with Count 2, trace 0 gets floor(channel/2), and a channel value of 1 becomes 0. With Count 1, the single trace gets the full trace colour. `Alpha` goes in unchanged, as before, so its range is still whatever `PlotProperty` allows.

`OnPaint` allocates a new `BufferedGraphics` on each paint and never disposes it. I'll call `bg.Dispose()` after `Render`. `bg` is a field, so it will still hold a reference to a disposed buffer between paints. Other uses of `bg` in the class still need a look to make sure nothing touches it outside `OnPaint`. I'll update the comments that describe the old PNG behaviour, the signed-integer colour maths and the undisposed buffer, so they match the new behaviour. Other files in the project are getting similar disposal cleanups, but this control doesn't depend on them.

A test should save with FilterIndex 1 and 2 and check the file signatures: "BM" for the bitmap and the JPEG start-of-image marker. It should also check that the `Image` getter still returns a bitmap that can be drawn and saved. For colours, it should fix a trace colour and confirm that with Count 2, trace 0 has each channel halved (truncated) and trace 1 matches exactly, both carrying `Alpha`. Repeated paints should not increase the GDI object count.